The article catalogue shows wrong prices when the customer's company has a discount. PrecioConDescuento comes out as zero, or otherwise far off, instead of the list price less the percentage. Offer price and offer discount also come back with column types that are not consistent, which makes reading them fragile.

Separately, the order synchronisation routine needs to refer unambiguously to the local Entity Framework order entity, so it keeps compiling and matching orders correctly as the project's data-access references change.

Prices shown to customers and sent in orders must be right.

The catalogue query joins Articulo with Empresa, Marca, the current ArticuloOferta and ArticuloNovedad rows, and ArticuloClaveBusqueda. It computes PrecioConDescuento as A.PrecioMinorista * ((100 - E.Descuento)/100). Both literals are integers. If E.Descuento is an integer column, which the wrong prices suggest it probably is, the division is integer division. A discount of 0 gives (100-0)/100 = 1 and the price survives. Any discount from 1 up to 99 truncates to 0, so the discounted price becomes zero. The cause is the type of the arithmetic, not the formula.

The smallest correct fix is to make the literals 100.0 in both places. That forces non-integer arithmetic inside the SQL and keeps everything else in the statement as it is. I could instead pull Descuento and PrecioMinorista into C# and compute the price there. But the query already returns a computed column, and the code that consumes it probably expects that column. Moving the calculation would spread the change to every reader. Casting E.Descuento alone would also work, but the literal change is simpler to read.

The offer columns have a related weakness. PrecioOferta is COALESCE(AO.Precio,0) and DescuentoOferta is COALESCE(AO.PorcentajeDescuento,0). When there is no current offer, the left join yields null and the fallback is the integer 0. When there is an offer, the value carries the column's own type. Wrapping both in CAST(... AS REAL) gives the reader one predictable type on every row. I still need to check how the row mapping reads these two columns. If it uses a typed getter for another type, or a conversion that assumes decimal, it must match REAL. CantidadMinima and StockOferta stay as they are, because they are counts.

Edge cases follow. An article whose Empresa join finds nothing, or whose Descuento is null, still yields a null PrecioConDescuento. That behaviour does not change, and whatever handles it now must keep handling it. A discount of exactly 100 yields zero, which is correct. Fractional results will now carry decimals. Any display or rounding downstream should be checked so the grid does not start showing long fractions.

SincronizarPedidos takes a List<Pedido> and looks up each order with db.Pedido. It matches first on PedidoID_Externo == item.PedidoID and then falls back to PedidoGUID. The bare name Pedido depends on which namespaces are in scope. The project is moving to the newer Entity Framework, as the switch to System.Data.Entity.EntityState elsewhere shows, and other types are being introduced. So the name is probably ambiguous or risks binding to something other than the local entity. Qualifying the parameter, the loop variable and the looked-up p as EF.Pedido states the intent without touching the matching logic. The existing behaviour is kept: orders set to Estado "20", the two-step lookup, and clearing PedidoID_Externo. Callers pass entity lists already, so they should need no change, but I will confirm that each caller compiles against the qualified signature.

A test should load an article whose company has a nonzero integer discount, for example 10, and assert that PrecioConDescuento equals the list price times 0.9 rather than zero. It should check an article with no current offer reads PrecioOferta and DescuentoOferta as zero without a type error, and one with an offer reads the stored values. For synchronisation, one test should check a remote order matched by PedidoID_Externo receives the new status and ERP number. Another should check the GUID fallback, and a third should check that an unmatched order is added as new.